The device services don't build cleanly. They still refer to a Fahrenheit option, `OptFahrenheit`, and an unused OxyPlot.Wpf import. Both are out of step with the model's temperature-unit definitions. Reading and writing a logger's C/F setting should go through one shared unit definition, so the byte-3 flag maps consistently to Fahrenheit across every device model.

Right now this service sets the unit byte to 1 when config.TemperatureUnit equals Model.TemperatureUnit.OptFahrenheit. It does this in two places that build the config buffer. When reading data[3] == 1 back, it assigns the same OptFahrenheit value. The model now defines TemperatureUnit with only Celsius = 0 and Fahrenheit = 1. Another service also moves from TemperatureUnits.Fahrenheit to TemperatureUnit.Fahrenheit. So OptFahrenheit no longer resolves, and the code should use TemperatureUnit.Fahrenheit everywhere. I'm keeping the int cast, because DeviceConfig.TemperatureUnit is an int. I'm also keeping the byte semantics as they are: 0 for Celsius, 1 for Fahrenheit. The OxyPlot.Wpf using looks unneeded in a device service, so I drop it. It's worth checking that nothing in this file actually uses an OxyPlot type.

The old OptFahrenheit value probably matches Fahrenheit = 1 numerically, but that should be confirmed. Otherwise configs already saved with the old value would read back differently. A test should round-trip a Fahrenheit config through both write paths and check that byte 3 is 1. It should also parse a buffer with data[3] == 1 and check that it yields (int)TemperatureUnit.Fahrenheit. A Celsius config should leave byte 3 at 0.